The SQL Server log reader's toolbar offers only Refresh and Options. There is no way to close the open log or to reach the About information from the toolbar. Users should be able to close the current log there and open About from it. The close action should be unavailable when there is nothing to close.

Right now the toolbar setup calls InitializeToolbar, then adds the container's refresh item (starting a group) and its options item. A shared caption handler, wired to ModeChanged and ProjectChanged, rewrites the form title from container.LogReader, Server and Database. The container already routes commands through ExecuteAction with ActionCode values, and ValidateAction reports whether a command is allowed. So I don't need new logic, only two BarButtonItems whose ItemClick delegates call ExecuteAction with ActionCode.CloseLog and ActionCode.ShowAbout. Close log starts its own group, and About takes its caption from Settings.GetString("Title_About").

The close button's enabled state has to follow the loaded log. Rather than add a separate subscription, I'll set closeLog.Enabled from ValidateAction(CloseLog) inside the existing caption handler, since it already fires on mode and project changes. A test should check that Close log is disabled with no log loaded, becomes enabled after one loads, and that both buttons run the matching action. Whether the handler also runs once at startup, so the initial state is correct, still needs a look.